The game's test helpers behave differently depending on the culture of the machine they run on. Number and date formatting can break tests on non-English locales. Separately, after aiming starts, tests cannot find out where the simulated finger was put down. Tests should run the same on every machine, and follow-up gestures should be able to start from the current finger position.

Restart sets PLAYERPREFS_FILE and LOW_END_DEVICE and resets Activity.paid, but it leaves the process culture alone. Anything that formats or parses numbers through the current culture, such as prefs, saved values or text asserts, can therefore differ on machines that use a comma as the decimal separator. I'll set CultureInfo.CurrentCulture to InvariantCulture at the top of Restart. Every test run passes through Restart, so that one place covers them all. I won't scatter invariant-format arguments across the game code. Whether other threads or UI culture also matter still needs a look.

Aiming clicks "ok" through a pointless ternary on l.guide, since both branches are "ok". I'll collapse it to a plain Click("ok"). It then calls SetFinger at (480, 270) with a literal, so the point is lost. I'll store it in a finger field so later drag helpers can move relative to it. A test should check that aiming reaches GameStatus.aim and that finger equals (480, 270).